The batch barcode print form decides which parameter, MRP and sale-price columns and labels to show from an inventory settings holder that is not the one the rest of the inventory screens are moving to. So the form can show columns that do not match the company's current inventory settings, or hide columns it should show. It should read the same shared inventory parameter settings as the bundle purchase, bundle sale and item sale parameter forms. The visibility rules stay the same, so every screen reflects one consistent configuration.

The form's setup code shows grid columns and their labels based on the inventory parameter details. If NumberofParameter is 1 to 5, it shows that many parameter columns (GrdTag_Param1 and up) along with lblP1, Label7 and the related labels. Any other value leaves all five hidden. MaintainMRP shows the MRP column with lblMRP and Label6. When MaintainSalesPrice is true, NumberofPriceFld of 1, 2 or 3 shows that many sale-price columns and their labels. Every one of these checks reads NewGlobalConstant.ConfInventoryIxdatix.udtInvParameterDet.

The trouble is the source, not the rules. The other parameter forms (frmBundlePurcParameter, frmBundleSaleParameter, frmItemSaleParameter) are being moved to read GlobalConstant.ConfInventoryVij.udtInvParameterDet. If this form keeps the old holder, the grids open from different screens could disagree whenever the two holders hold different values, or when only one is filled in at load time. I don't want one screen showing three price columns while another shows two for the same company.

I will point each read in this block at GlobalConstant.ConfInventoryVij.udtInvParameterDet and leave the branch structure and visible flags exactly as they are. I'm writing the full qualified path instead of relying on an Imports. The purchase form does the same even though it also imports the member, and while NewGlobalConstant is still imported elsewhere a bare name could be ambiguous or resolve to the wrong holder. One alternative is to copy values from one holder into the other at startup, so this form could stay as it is. That keeps two sources of truth and just moves the sync problem somewhere else, so I'd rather switch the readers.

Before I do this, I need to confirm that ConfInventoryVij's udtInvParameterDet has the same members with compatible types: NumberofParameter, MaintainMRP, MaintainSalesPrice and NumberofPriceFld. I also need to confirm it is populated before this form's load code runs. If it is filled later than the old holder was, every column would stay hidden. The form probably reads other settings from the old holder further down, such as barcode mode, so those need a look too. If any are missed, the form would mix sources. Any other forms not yet converted should be found with a project-wide search for ConfInventoryIxdatix.

The edge cases are the same as before. A NumberofParameter of 0 or above 5 keeps every parameter column hidden. NumberofPriceFld outside 1 to 3 shows no sale-price column even when MaintainSalesPrice is true, and MaintainSalesPrice false ignores NumberofPriceFld entirely. MRP is independent of both. None of this logic changes, only where the values come from.

A test should set values in GlobalConstant.ConfInventoryVij.udtInvParameterDet and check visibility on the form. Use each NumberofParameter from 1 to 5 plus an out-of-range value, MaintainMRP on and off, and MaintainSalesPrice on with NumberofPriceFld 1 to 3 as well as off. Each case should confirm the matching grid columns and labels are visible or hidden. It should also set different values in the old holder to prove the form no longer follows it.